The standard PDF security handler and its AES-capable subclass are hard to read and maintain because their internal members have names that say nothing about what they do. The field that holds the MD5 hashing helper, the routine that derives the owner and encryption keys, the permissions value written as /P, the security revision number, and the static and instance entry points the document readers call to open an encrypted file all have unrelated names. Please give them names that match their purpose, with no change in behaviour, so the encryption code can be reviewed and changed with confidence.

In the subclass I'm working in, the field `optionsHandle` is a `PackageCollection` that is reset whenever the document key is set or recomputed. It is then used through `ReducePciture` to hash the 16-byte header buffer before the object key is chosen. `ClearVector` overrides the base routine that pads passwords and computes the owner and encryption keys: for 128-bit keys it calls the base, and otherwise it builds a 32-byte document key. `ChangeEmulator` supplies the permission bits, and `ShowContext` is the revision that the password path compares against 6. None of these names tells a reader any of that, and that is the whole problem.

I'm going to rename them to `md5Hasher`, `ComputeKeys`, `PermissionFlags` and `SecurityRevision`. They have to be renamed in the abstract `PdfStandardSecurityHandler` too, because the override only binds if its name matches the virtual method. `BuildAssistant` becomes `InternalFlag` there. I'm doing a straight rename and not adding well-named wrappers next to the old members. These are all internal, so there are no outside callers to keep working, and aliases would leave two names for one thing, which brings the confusion back.

Other places reach these members too. The code that writes the encrypt dictionary reads the permissions for "/P". Both document readers call the static `ResolveComponent` and `BuildStore` and the instance checks `JoinCommand` and `RemoveReference`. Those four become `CreateSecurityHandler`, `ReadEncryptDictionary`, `IsUserPasswordValid` and `IsOwnerPasswordValid`, and every call site changes with them. The names `PackageCollection`, `ReducePciture`, `ExtractContext` and `AddinConverter.SplitLine` are just as unclear, but renaming them reaches into other types, so I'm leaving them for a separate pass. Their call sites stay as they are.

Behaviour has to stay exactly the same. A build confirms that every reference resolves and that the override still binds. On top of that, a test should encrypt a document with fixed passwords and document ID at both key sizes. It should check that the /O, /U and /P entries and the encrypted object bytes match output produced before the rename. It should also reopen each file with the user and the owner password through both readers.